Across the simulation code, short or cryptic names make the code hard to read. In the particle system the backing array is called `_p`, and elsewhere there are names like `out_`, `foundX` and `bx0`, plus magic numbers such as 24 and 16. I want clear, descriptive names throughout, so the code reads on its own, with no change in behaviour.

In ParticleSystem the fixed buffer of `Capacity` particles is a private field named `_p`. It is used in four places: the `All` span, the ring-buffer write in `Emit`, the per-slot ref in the update loop, and `Array.Clear` in `Clear`. Inside `Emit` and the loop, the local `ref var p` sits right next to `_p`, and the two names are easy to confuse when reading. Renaming the field to `_particles` ends that collision. The local `p` can stay, because in its short scope it plainly means one particle.

This is a pure rename of a private field. It does not change the public `All` property, the overwrite-oldest behaviour in `Emit`, or how dead slots are skipped, so callers are unaffected. The same cleanup reaches other files: tuple elements and locals get clearer names, and literal 24 and 16 give way to `GridSpec.StoryHeight` and `GridSpec.BayWidth`. I still need to check that those constants really equal the values they replace. No new test is needed beyond the existing ones passing unchanged, though a check that `Clear` resets `ActiveCount` and empties `All` would confirm nothing slipped.